When a round starts, the start sound on the Canvas audio source gets cut off right away. The time-limit check stops that source whenever more than ten seconds remain. The start sound should play through. Only the running-out warning should be stopped once time rises above ten seconds.

In Score, whenever m_timeLimitNotRounded is above 10, the code calls StopPlaying() without condition and resets the time text colours to white. The start sound plays on the same m_AudioSource, probably on the Canvas. At the start of a round there is plenty of time left, so the first time that check runs it silences the start sound. I'll guard the call so it fires only when the source's clip is m_timeRunningOut. The warning still stops when an added second pushes the time back over ten, and other clips are left alone. Moving the start sound to a separate source would also work, but it means rewiring the scene, and a clip check is enough.

For tests, the game test that presses "hold Up 1" should assert that the Canvas AudioSource isPlaying right after the flail becomes non-kinematic. The warning test starts by playing that same sound. With the guard in place, its later assertions could be disturbed by the start sound still playing. So I'll add a "wait 50" after "hold Up 1" before that test sets m_timeLimitNotRounded to 10.5. The point is to let the start sound play out first, though whether 50 is long enough depends on how the harness counts waits, which still needs a look.